Calling InvokeConservative on an ordinary Action never reaches the handlers. The call keeps re-entering itself for the same single-target Action until the stack overflows. Each subscribed handler should run exactly once per call, and re-entrant calls for the same delegate type should still be refused.

The flag check works as intended. Without fromReturnZero, the method looks up the delegate's full name in DelegateFlagSet and records it, so a nested call for the same type is held off. The loop is the problem. For every Action in the invocation list it calls casttest.InvokeConservative(true). A single-target Action's GetInvocationList returns just itself, so the nested call skips the flag check, finds the same Action again, and calls InvokeConservative(true) again. Nothing ever invokes the handler, and the recursion never ends.

The fix is to invoke casttest() directly. The outer call has already set the flag for the type, so it does nothing useful on the way down. Non-Action delegates still go through DynamicInvoke. The bypass parameter stays, and I reword its comment so it no longer describes these nested calls.

A test should pin down several things. Two handlers each run once, and a second call runs them again. A handler that re-invokes its own event gets false, and so does any other Action, because the flag is keyed by delegate type. A null delegate returns false. After a throwing handler the flag probably stays set until FixDelegateFlag, which is worth asserting.